The business-objects code has piled up `using` directives that nothing references any more. Because of them, files appear to depend on namespaces they never use, builds produce noise, and later refactoring is harder. The file header should keep only the namespaces the code actually relies on.

This file imports a set of namespaces the body probably no longer touches: EvvaRex.BussinessObjects.Common, the Common interfaces for reports and Common.Tools, the Documentos and Escenario_Contables_2022 models, the Libro_Compras_Ventas transactional models, and Recursos.Idiomas. I'll drop those. I'll keep Common, the Base, Contabilidad and Transaccional models, Tools, Tools.Dapper and Serilog. Other files in the project get the same pruning. In a couple of them the Precios and Impuestos type members become `using static` imports, so I should check whether anything here reaches members of a type the same way.

The risk is a directive that is only needed by an extension method, an attribute, or a type name that resolves implicitly. The Idiomas resource classes and the Tools extension namespaces are the likely trouble spots. I'll rely on the compiler rather than on text search, so the check is a clean build of the whole solution with no new errors. I'll also confirm that no overload resolution silently changes to a different extension method.